The contact and support screen can show its preferences twice. After the activity is recreated, for example on rotation or after the process is restored, a second copy of the preferences fragment is stacked over the one restored from saved state. The screen should always show exactly one copy.

Right now OnCreate builds a new ContactAndSupportPreferencesFragment every time and adds it to PreferencesWrapper_Container with CommitAllowingStateLoss. When the activity is recreated, the SupportFragmentManager has already restored the earlier fragment into that container. The unconditional Add then puts a second instance on top. The fix is the usual pattern: only create and add the fragment when savedInstanceState is null. On recreation the restored fragment is reused. I keep CommitAllowingStateLoss as it is, and I update the comment so it no longer says the fragment is added on every OnCreate.

I'm not switching to Replace. Replace would throw away the restored fragment's state and build it again for no reason. Looking up the fragment by container id is another option, but it adds more code than the null check needs. The logo text and the TrackView call stay outside the guard, so they still run on every creation, as they do now. A test should recreate the activity, by rotation or a config change, and assert that the container holds exactly one ContactAndSupportPreferencesFragment.